The equation test only runs when the equation is nothing but digits, so any real formula with variable names, operators or parentheses shows the error block and saving stays disabled. The test run also never gets a fake reflectance measurement on the first try. Real equations made of letters, digits, spaces, decimal points, commas, the four basic operators and parentheses, ending in a digit or ')', should be testable, with a fake measurement always available.

The guard before the test run now demands that every character of calc.Equation be a digit and that the last one be a digit or ')'. The second half can never matter: an all-digit string cannot end in ')'. So every equation using a measurement name or an operator is rejected. I'll widen the character check to letters, digits, whitespace, separators, '.', ',', '+', '-', '*', '/', '(' and ')', and keep the rule that the equation must end in a digit or ')'. That way a trailing operator or a stray character like '=' or '^' still shows the error. The guard uses a non-short-circuit '&', so Last() runs even if the character check fails. Whether the earlier early return already rules out an empty equation still needs a look.

The fake measurement has two faults. It is built only when FakeMeasurement.ReflectanceData is not null, which is backwards, because it is null on the first test. And the built object is never assigned back to FakeMeasurement. I'll flip the condition and assign the fake, so it is built once and reused rather than regenerated on every test. That keeps its random values stable across repeated tests. Tests should check the following:
- An equation with names and operators reaches the test run.
- An equation ending in an operator, or containing a disallowed character, is rejected.
- FakeMeasurement is filled after the first test and is the same object after the second.